The legacy basic-auth branch of the Exchange calendar import is hard to read. The call to the legacy calendar service spells out a long namespace path and sits one space off the surrounding indentation. It should read cleanly, with the import behaving exactly as it does now.

When a timeline has a "Username" property, the importer takes the legacy basic-auth path. It calls GetCalendarItems on the service under ClientPlugins.Timelines.ExchangeCalendar.LegacyApi, passing the decrypted password and a window widened by one day on each side. Each item is then clipped back to from..to. The fully qualified name buries what the call does, and the two lines are indented one space deeper than their neighbours. I want to call ExchangeCalendarService by its short name, keep every argument and the widening unchanged, and fix the indentation. Neighbouring code is being tidied the same way; the Outlook fetcher's loop variable i becomes date.

The short name needs the LegacyApi namespace imported in this file, and I still need to add or confirm that. The real risk is ambiguity. If a non-legacy ExchangeCalendarService is also in scope, the short name could fail to compile or bind to the wrong class, so I'll check which type it resolves to. This is a pure refactor, so a clean build and the existing import tests passing unchanged are enough.